The OneDrive repository watcher does not honor its notify filters correctly. A content change to a file or folder is reported whenever the watcher listens for file or directory names, even if the subscriber asked only for size or last-write notifications, or for neither. A folder that is renamed or deleted can also come out as a file event when directory-name notifications are off. Separately, the polling timer can still be rescheduled after the watcher has been stopped. Events should match the configured filters and item types, and stopping the watcher should reliably stop polling.

Three things are wrong here. In the change-detection path, the code builds a folder or file item only if `NotifingFor(NotifyFilters.DirectoryName)` or `NotifingFor(NotifyFilters.FileName)` is set, and then fires `OnChanged` whenever an item was built. So whether a Changed event fires depends on the name filters, not the change filters. The code already tracks `sizeChanged` and `timeChaned`, so I will always build the right item type and gate the event on a size change with `NotifyFilters.Size` or a time change with `NotifyFilters.LastWrite`. The alternative would be to keep the name checks and add the change checks on top. I rejected that because a rename filter has nothing to do with content changes.

In the rename and delete branches, the folder branch checks the item type together with the directory-name filter. The file `else if` checks only the file-name filter. When the item is a folder but DirectoryName is off, control falls through to the file branch, and a folder gets reported as a renamed or deleted `OneDrive_File`. Adding an explicit "not a `SeagullOneDriveFolder`" test to those `else if` branches fixes this with minimal churn. Restructuring into nested type checks would also work, but it is more invasive.

The timer callback reschedules itself with `_timer.Change(dueTime, Timeout.Infinite)` without any synchronization. If the watcher is stopped while a poll is in flight, the callback can re-arm a timer that should be dead, or hit a null or disposed `_timer`. I will take `_watcherLock` and re-arm only when `_watcherRunning` is true and `_timer` is non-null. This assumes the stop path sets that flag and clears or disposes the timer under the same lock, which I still need to confirm. Tests should cover five cases. Size-only and LastWrite-only filters each fire only their kind of change. Name-only filters produce no Changed events. Folder renames and deletes with FileName set but DirectoryName unset produce nothing. Stopping mid-poll leaves the timer unarmed.